A data cache on the SQLite engine misbehaves when a table is queried before anything has been written to it. A freshly created cache, or a class just added to the schema (a Pump table on PnPBase, for example), can be read back only after rows have been stored. An empty read should simply return no rows. This matters for the new data-cache, schema-converter and data-links tests, which create and then immediately query. The file must also build against the current relationship-type and engine-type APIs.

When the cache is set up, the code copies the information-schema metadata tables, such as INDEXES and INDEXCOLUMNS. Only under m_bFullBuildOnCreate does it copy PnPBase data and the relationship tables. The read path sorts by PNPID and then asks m_cacheEngine.GetViewReader for the table. Nothing on that path makes sure the table exists in the persistent cache. The likely cause is that a physical table appears there only as a side effect of writing. A view reader over a table that has never been written probably fails, or reads nothing sensible. PnPBase is the root every class derives from, so it has to be there from the start as well.

I prefer to make the rule explicit: the cache holds a table once it is read or written. So I call CreateTableInPersistentCache for PnPBase right after the metadata copy. That runs whether or not a full build happens. In the read path I make the same call just before GetViewReader. Both calls are guarded by m_db.Tables.Contains, so a name the schema doesn't know still goes to GetViewReader as before, and I don't index m_db.Tables with it. The other option is to create every table eagerly when the schema changes, but that touches many more paths. I still need to check that CreateTableInPersistentCache does nothing when the table already exists, because it will now run on every read.

Two type names follow the API changes elsewhere. The relationship-type collection is now PnPRelationshipTypes, and PnPDatabase.ResolveEngineType now returns a string that PnPDbEngine.Create takes. Tests should do three things: query a class with no rows on a new cache and get an empty result, write and read rows after the cache is reopened, and check that a repeated read does not fail.